In the updater service, the parameter of DownloadNewVersion and MoveFileInAppDirectory is named localDirectory, both on the class and on its interface. Callers actually have to pass the full path of the downloaded file, so the name misleads them. The name should state what is really expected.

Both methods take a string named localDirectory. DownloadNewVersion passes it as the target to Client.DownloadFileAsync. That call writes to a file path, not a folder. MoveFileInAppDirectory then uses the same value as the source of File.Move into applicationDirectory + "\\Update\\" + the file name taken from ApplicationDownloadLink, so it has to point at the downloaded file. Someone reading the signature could reasonably pass a folder, and then the download or the move would not behave as they expect. I'm renaming the parameter to localFilePath in both methods and at every use inside them.

I'm not changing behaviour, for example by adding a file name to a folder path, because callers probably already pass a file path and that would break them. The interface declarations need the same rename so the names stay consistent. Positional callers compile unchanged, but any named-argument calls still need a look. No new test is needed since behaviour stays the same. At most, a test should confirm that the value passed to download is the exact path that is later moved.